The side-menu switch cell binds to the shared cell view model from Common.ViewModels. That model doesn't match the menu options the view models now describe. Flipping the switch should run the option's command with the new on/off state, and this cell should bind to the side-menu option models so it works like the other menu cells.

Today the switch cell binds its label text to BaseCellViewModel.Text and the switch's IsToggled to BaseCellViewModel.IsEnabled. It imports Common.ViewModels and Common.Resources.AppResources as a namespace. The other option cells are moving to MasterOptionCellViewModel in Common.UI.ViewModels.Master, and resources are coming in through a static using of Common.Resources.AppResources. This cell should follow the same pattern. The toggle state now belongs to a dedicated switch option view model, whose IsEnabled setter runs Command with the new value only when the value actually changes.

So I bind the label to MasterOptionCellViewModel.Text and the switch to SwitchOptionCellViewModel.IsEnabled. I also swap the usings. Because the binding paths are nameof strings, the runtime path is still "Text" and "IsEnabled". What really matters is that the BindingContext is a SwitchOptionCellViewModel, so whatever builds the menu probably needs a look. A test should check that toggling the switch runs the command once with the new bool, and that setting the same value again runs nothing.